Pasting an image from the clipboard, loading a picture for pixel editing, and applying a mask each make a throwaway clone of a bitmap before working on it. The extra copy costs memory and time, especially on large images. These operations should give the same results without cloning.

In the paste handler, I take the Image from Clipboard.GetImage(), clone it into imgcopy, and run setpixelbegin(1, imgcopy) as the source while bmpx, a new 32bpp ARGB bitmap, is the destination. After the copy loop, I dispose imgcopy and then img. Nothing in this block writes to the source, and img is disposed right afterward, so the clone protects nothing. I can pass (Bitmap)img to setpixelbegin(1, …) directly and drop the extra Dispose. img.Dispose() has to stay after setpixelend(1).

One edge case is the cast. Clone() was already cast to Bitmap, so the clipboard image was assumed to be a Bitmap before and the assumption is no stricter now. The same cleanup belongs where pictureBox1.Image is cloned and then wrapped in new Bitmap, and where the mask is cloned before maskdraw. maskdraw probably only reads its argument, but I should confirm that. A test should paste a semi-transparent image and check that bmpx matches the source pixel for pixel.